The play-mode tests and the main-flow tests need to work against the engine API that the test host actually provides. Today they call the generic object-lookup helpers and the camera's world-to-screen conversion. Those calls probably aren't available there, or don't behave correctly in that setting, so the suites can't be relied on. I want every existing test kept, with the same assertions and the same outcomes. That matters most for the hand-boost test, which clicks blocks on screen and must still break the intended block for 150 points.

The helpers in this file look up scene objects with the generic FindObjectsOfType<T>(). That covers Land(), which drops every BallBase onto "Col_Bottom", and Blocks(), which returns the BlockNormal array. The hand-boost test turns block positions into mouse coordinates with Camera.main.WorldToScreenPoint. The companion MainFlowTests uses the same generic lookup for UILevelMap and UILevelButton. My working assumption is that the surface we build and run against supports only the non-generic FindObjectsOfType(Type) and reliably supports only ScreenToWorldPoint. That needs a look, but it explains why both files have to move together.

For lookups I use FindObjectsOfType(typeof(X)). Where a typed array or sequence is needed, I follow it with Linq's Cast<X>(); the file already uses OrderBy and First, so Linq is probably imported. In Land() a foreach with an explicit BallBase element type already casts each item, so no Cast is needed there. For screen positions I write my own inverse of the orthographic ScreenToWorldPoint. I subtract the camera position, divide by orthographicSize, and scale by half of Screen.height on both axes, because pixels per world unit are equal horizontally and vertically. Then I offset to the screen centre.

That inverse holds only for an orthographic, unrotated main camera with a full-screen viewport, and the comment notes only the orthographic part. It discards z and returns 0. The hand-boost test remains the check. Clicking the chosen target, then the leftmost other block, must report exactly that target in Block_Broken and 150 in Block_BrokenScore.